The shuttle-run trigger strategy compares the sprint direction by casting it to an int and checking against 0. Examples are `(int)Test.Direction == 0` and `(int)Test.Direction != 0`. Some of these checks sit right beside ones that use `SprintDirections.Backwards` by name, so the intent is unclear and the code silently depends on Forwards having the value 0. If the enum order or values ever change, the next-cell and arrival logic would break with no warning. Every direction check should compare against the named enum values, and behaviour should stay exactly the same.

Throughout the strategy, direction is read through a raw integer cast. The next expected cell is computed as `index + 1` when `(int)Test.Direction == 0` and as `index - 1` otherwise. This happens in the arrival path, the start path and after the direction reverses. The arrival acceptance check chooses between the first and last photocell the same way. The reversal itself sets Forwards when `(int)Test.Direction != 0` and Backwards otherwise. The skipped-gate condition is the least consistent: one side uses the int cast and the other uses `Test.Direction == SprintDirections.Backwards`. The integer 0 is only meaningful if `SprintDirections.Forwards` is the zero member, which nothing in this code states. I probably need to check the enum definition to confirm that assumption holds today.

The fix is to compare directly against `SprintDirections.Forwards` wherever the code currently compares `(int)Test.Direction` to 0. It is a mechanical substitution. The ternaries and the `if` keep their shape, and the reversal keeps its `!=` form. I could also rewrite the reversal as an explicit check for Backwards, or pull the next-index computation into a helper. I'm not doing either. A helper would be a broader refactor in test-support code, and keeping the same expression shape makes it easy to confirm behaviour is unchanged. Comparing with `Forwards` instead of swapping in `Backwards` also keeps the exact truth table of the original code.

One edge case changes. If `SprintDirections` has more than two members, or if `Direction` can ever hold a value outside the enum, the old code sent every non-zero value down the Backwards branch. The new code does the same for every value that is not Forwards. As long as Forwards really is 0, the two behave identically, and the change only becomes visible when that assumption is false, which is the point. In the skipped-gate condition a third value would fail both comparisons, just as it does now, so that logic is unaffected. Other files probably have the same cast pattern and deserve a look, but I'm limiting this to the comparisons in this strategy.

Tests should fix the existing behaviour in place. A forward start at some index should expect the next index up. A backwards start at index 3 should expect index 2, as the comment says. An accepted arrival should flip the direction each time. A forward arrival where the first cell's `CellState` differs from its `PrevCellState` should be dropped. A skipped gate in either direction should split the run. The current tests should pass with no changes.